The test classes for the simulated modem each carry their own private copy of the same two helpers. One opens the device and asserts that it opened. The other polls a condition for up to a few seconds, until an event's effect shows up. WmRadioTests and ModemJobsTests hold identical copies, so a fix or timing change in one can silently drift from the other. Every new test class would copy them again. The tests should share one definition of how the process's single simulated modem is opened and how they wait on its events. Test behaviour should not change.

Today WmRadioTests has a private static OpenDevice, which calls Device.GetDeviceInterface(), asserts that Open() returns 0 and hands back the device. It also has a private static WaitFor, which loops on a Func<bool> until it is true or a five-second deadline passes. That loop checks DateTime.UtcNow against the deadline and sleeps 20 ms between tries. ModemJobsTests has the same two methods, character for character apart from a doc comment on WaitFor. That duplication is the whole problem. The tests depend on the same device instance and the same timing tolerance, yet nothing keeps the two copies in step.

The straightforward fix is one internal static class in the test project, ModemHelper, holding both methods unchanged. Every call site then calls ModemHelper.OpenDevice and ModemHelper.WaitFor. I considered a shared base class for the test classes instead. Inheritance would couple xUnit test classes for no gain, though, because the helpers hold no state. A static helper also keeps the call sites explicit. I keep the class internal because only this test assembly needs it.

The behaviour has to stay exactly the same. That means the same 5-second window, the same 20 ms sleep and the same Assert.Equal(0, device.Open()) inside OpenDevice. Then no test's pass or fail outcome shifts. Moving the Assert into the helper is fine: xUnit assertions throw from wherever they are called, and the failure still surfaces in the calling test. The helper file needs using lines for System, System.Threading, Calvalin.SOLDAFEN and Xunit.

In WmRadioTests, OpenDevice is used twice, once in each test. WaitFor is used in the radio-mode, auto-radio, radio-state and service checks. Each of those calls gets the ModemHelper prefix, and the private methods go away. ModemJobsTests gets the same treatment. Its ScanNetworks helper is specific to that class and stays where it is. After the change, the System and System.Threading usings in these two files may no longer be needed. That is worth checking, though leaving them is harmless.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should compile against the shared helper and pass exactly as before. In particular, the radio tests still have to restore the original mode, auto-radio state and radio-on state within the same wait window.